The database/cloud settings window is split across several partial files, and they no longer agree with the shared logging and endpoint code. Some log calls pass named arguments (data, parametros, extraData, result) that probably don't match the logging API's parameter names. Endpoint checks, masking and the environment-selector flag rely on private copies that can drift from the shared versions. I want the window to compile cleanly against the shared APIs, with the same behavior and the same log fields.

In this part of the window, the local-endpoint guard calls a private IsLocalEndpoint. When an endpoint is local and not allowed, it falls back to DefaultCloudSignEndpoint and logs a WARN. That call passes its dictionary as data:, while the sibling files use parametros: and extraData:. The shared AppLog parameter is probably named extra (with resultado for the result), so each mismatched name probably breaks the build. ShouldShowCloudEnvironmentSelector reads a local GetCloudEnvironmentSelectorFlag. There is also an unused CloudCsClient alias for SupabaseCloudClient.

Rather than adding wrappers that keep the old private names alive, I'll route the calls straight to the shared helpers. That means CloudApiEndpointHelper.IsLocalEndpoint and IsCloudEnvironmentSelectorEnabled here, and the LogSanitizer mask and path methods in the other partial files. Every log call that names its dictionary argument will pass it as extra:, and I'll drop the alias. Across the partial files, a few out var parses become out int. The port rule stays the same: a non-numeric or non-positive value keeps the stored LocalDbPort. The wizard's call to BuildMySqlConnectionStringFromCloudConfig also needs its named arguments updated, and that file needs the System.Net.Sockets using.

Once the private duplicates are unused, they probably need removing; that still needs a look. Tests should pin down three things. First, a local endpoint is still replaced by the production endpoint unless the environment allows local ones. Second, the WARN entry still carries the sanitized Endpoint and EnvAllowLocal. Third, the selector's visibility follows the shared flag.